On the Motronic sheet, typing a keypad command such as G10 does not send all of its bytes. For a three-byte command like 61 00 01, the first byte never goes out on the wire, so the ECU gets an incomplete request. Multi-byte keypad commands should send every byte in order, and a test should guard this.

The SENDKEY path in Adress_call reads COMMAND_S as "XX XX XX", with the hex pairs at positions 1, 4 and 7. It writes each byte through FT_Write_Bytes under a condition on BYTES. The first pair is written only when BYTES = 1. The later pairs are guarded by BYTES > 1 and probably a further check for the third byte. So for any command of two or more bytes, the leading byte is skipped and the remaining bytes go out on their own. The fix is to write the first byte whenever BYTES >= 1. That keeps the single-byte case as it is and makes the first write happen for longer commands too. Other ways to restructure the writes are not needed; the other guards already look right.

For the test, I drive the real UI. I script the 47-1 identification answers, select "47-1" in ComboBox1, and press G, 1, 0 and * on the keypad. I then tick Timer4A and check that the stream log contains consecutive writes of 61, 00 and 01. Stripping CR first keeps the check line-ending neutral. Asserting the full ordered sequence, not just 00 and 01, is what makes the test fail on the current code.